Emptying a coordinating office (bureau) does not reliably remove everything linked to it. People attached to its family settings (milieux familiaux) and their follow-up dates (suivi_date) can survive. Adding a new office without coordinates can also write the geocoded position onto the wrong office. Related records should be fully cleared, and a new office should get its own coordinates.

Today EmptyBC creates four MySQLDataUpdater deletes and calls Execute on each one right after the other. These updaters report back through UploadComplete, so they appear to run asynchronously, and nothing controls the order in which they finish. The personne and suivi_date deletes filter on "mf_id in " + sql, which is probably a subquery over milieu_familial for that bureau. If the milieu_familial delete lands first, that subquery matches nothing, and the linked people and follow-up dates are left behind. I will chain the deletes: each one runs from the previous one's UploadComplete. The order is the mf_id person delete, then the bc_id person delete, then suivi_date, and milieu_familial goes last. The chain starts only once every handler is wired. I prefer this over a single combined statement because it keeps the existing updater. A test should pin down that a second person and a suivi_date row under the bureau's milieu are gone, while rows that belong to another bureau remain.

In the add path, UploadGeocode is hooked directly onto the insert's completion. The field id holds a.id rather than the inserted row's id, so the geocode probably targets an existing office. That matches the test's check that office 3 keeps its latitude of 46.1. I will run the insert together with SELECT LAST_INSERT_ID() through a command that returns a scalar. I will set id from that result, and only then invoke AddUpdateDeleteComplete and, when a coordinate is zero, UploadGeocode. The test should wait until the new office's latitude becomes 47.3, instead of sleeping for a fixed time.